Right now the daily bonus popup opens on the very first launch after install. A brand-new player gets a "daily" reward before a single day has gone by. The first bonus should come due only on the day after install, and the bonus should still pay out only once a day after that.

When DailyBonus finds no stored NextBonusDate (the "-" default), it seeds the value with today's date from UnbiasedTime.Instance.Now(). That makes the bonus due at once, so the popup opens on the first start. The fix is to seed the date with myDate.AddDays(1) instead. The rest of the due check stays as it is, so a fresh install simply has to wait a day. I am changing the seed rather than adding a special "first run" flag because the stored date already carries this meaning. A flag would just duplicate it.

The existing test assumed the popup opened on first start, so it needs rewriting. After the first launch and about a second of engine time, popupState should be false. Then I write today's date into NextBonusDate, save, start a new process and launch again. Now the popup should open, showing Day 1. The once-a-day part of the test stays as it is.

One line taps BtnReward while the popup is closed and expects playerTicket to be 2. I assume 2 is the starting value and the tap pays nothing, but that still needs a check.